The shared component types are being renamed from the Renbetia prefix to Hexe, and the base class's parameter-tracking hook now also carries a running count of changes that matter for rendering. The dialog alert content component in Telvevan.Components.Dialogs still uses the old names and the old override signature, so it no longer builds. Callers should be able to set `AlertType` using `HexeDialogAlertType` and get exactly the same output as before: the same icons, the same CSS class names, and the same centered or left text alignment. No visual or behavioral change is wanted.

Right now the component exposes `AlertType` as a nullable `RenbetiaDialogAlertType`. Its parameter entry point declares a `changes` dictionary and calls `SetParametersAndTrackChanges(parameters, ref changes)`, then runs `InvokeObserveParameterChangeMethods`. The override switches off `_trackParameterChanges`, calls the base with the computed `index`, and walks the parameters. In the `AlertType` case it casts `param.Value` to the nullable enum before comparing. When rendering, if an alert type is set it opens an icon container and switches over `AlertType.Value`. Error, Success, Warning and Info each emit fixed markup at sequence numbers 2 to 5. After that it opens `RenbetiaText`, whose `Align` is `Center` when `AlertType is not null && UseIcon` and `Left` otherwise, and renders `ContentText` as a `MarkupString`.

Two things break it. First, the types it names have moved to the Hexe prefix: `HexeDialogAlertType`, `HexeText` and `HexeTextAlign`. Second, the base `SetParametersAndTrackChanges` now takes a `ref int` for render-relevant changes ahead of the optional `previousIndex`. An override has to match that signature exactly, so I can't keep the old parameter list. The new count also has to reach the base, because the base's own parameters probably contribute to it.

The shape of the fix follows from that. In the entry point I declare a local counter starting at 0 and pass it by ref alongside `changes`. In the override I add the `ref int` parameter in the same position as the base and forward it unchanged into `base.SetParametersAndTrackChanges`, still passing `index` last. I won't add an overload that keeps the old signature and supplies a dummy counter. That would hide the value from anything up the chain that relies on it, and it would leave two entry points to keep in step. Whether this component's own branches for `ContentText`, `AlertType` and `UseIcon` should bump the counter, and what the entry point should do with the final value, still needs a look against how the base and the other components use it.

The renames must stay purely nominal. The cast in the `AlertType` case becomes `(HexeDialogAlertType?)param.Value`, which still yields null for a null value, so the "both null, no change" branch behaves as before. The four switch cases depend on the new enum having members named `Error`, `Success`, `Warning` and `Info`. `HexeTextAlign` likewise needs `Center` and `Left`. I'll confirm those members exist rather than assume them. I'll deliberately leave the `renbetia-dialog-alert-icon…` and container class strings alone, because stylesheets target them and the task is a type rename, not a restyle. The sequence numbers stay the same too, so diffing is unaffected.

The change reaches beyond this file. Every other override of `SetParametersAndTrackChanges` needs the same signature change or the build fails. Any code that constructs this dialog with the old alert enum has to switch to `HexeDialogAlertType`. The neighbouring components are moving the same way: the alert now uses `HexeSeverity`, `HexeIcon` and `HexeButton`, the routing page uses the Hexe bottom app bar and icon button, and the placeholder uses `HexeIconName`. I'll keep this component consistent with them.

Tests should pin down a few things. Each of the four alert types should render its matching icon markup and class. A null `AlertType` should render no icon container and left-aligned text. A set type with `UseIcon` false should also give left alignment, and a set type with `UseIcon` true should give center. On the parameter side, moving `AlertType` from null to a value should be recorded as a change, null to null should not, and the counter passed in should reach the base call by reference rather than as a copy.